The host-built first scene has no localization or music. It creates the network reachability check, input, UI root, FPS display and menus, but nothing gives texts their language. The main menu's buttons have no labels, and neither the splash screen nor the main menu plays music. We want the first scene to start in the player's system language, falling back to the default language. The Play, Options and Achievements labels should show localized text and update when the language is switched. Each menu should play its music, and the splash music should cross-fade into the main menu's.

Today `FirstScene.Build` creates roots for DetectNetworkReachability, input, the UI root, the FPS label and the MenuManager. Under MenuManager it adds a MainMenu `Menu` and a `UISplashScreen` pointing at it, then activates those roots. Nothing loads the `LocalizationAsset`, no `Localizer` exists, and the menus get no `music` field. A localized label, or `Localizer.Get`, therefore has nothing to read. The splash screen and main menu also stay silent.

I'll create a "Localizer" root first, with its `localizationAsset` filled from `Resources.Load<LocalizationAsset>("Localization")`. I'll also put it first in `Scene.Activate`, so it is awake before any label tries to localize itself. Its `LocalizationSettings` pick the system language when Automatic, or else the default. Ignored languages show the default.

The language-change notification probably travels through a UI root, so I'll add `UIRoot` to the MenuManager object. That way the menus get relocalized too, not just the separate "UI Root". That is my reading of how the broadcast works and still needs a check against `Localizer`. For each of Play, Options and Achievements I'll add a "<name>Button" child under MainMenu, with a uGUI `Text` and a `UGUILocalizeLabel` keyed "MainMenu.<name>". Both menus get their `music` from `AudioObject` assets under "Audio/Music/". The cross-fade itself is presumably done by the menu and audio code, not here.

Tests should pin these cases down:
- Starting with the German system language gives "Spielen" on the PlayButton once the main menu is up.
- Switching `CurrentLanguage` relocalizes existing labels.
- Keys that exist only in English fall back to the default language.
- Unknown keys return themselves.
- The Splash music plays looping at full volume, then cross-fades so the two volumes sum to about 1, leaving only MainMenu playing.
- Category volume persists across a rebuild under a temporary `UNITY_PERSISTENT_DATA_PATH`.